The private field behind the lower-case `jobAppliedType` property is misspelled as `jobAppliedTYpe`. It differs from its property only by letter case, which makes the two easy to confuse and error-prone to maintain. I want the typo fixed without changing the public property name, since that name may be serialized or bound.

Today the class stores the applied job type in a private field named `jobAppliedTYpe`. A property called `jobAppliedType` gets and sets it directly. The two names differ only in the case of one letter. The existing comment even warns that a rename must keep both in step. The stray capital Y is a typo. Because the names are so close, it is easy to write the field where the property was meant, or the other way round.

I will rename the field to `_jobAppliedType`. The underscore prefix separates it clearly from the property. Fixing only the casing would leave the two names almost identical, which is worse. The property name stays lower case, because the comment says it is part of the public surface. I will update the field comment to say it backs that property.

The field is private, so only the getter and setter inside this class touch it. The project-wide search still needs a look, in case reflection or serialization reads fields by name. The matching `scepOverrride` spelling fix elsewhere is of the same kind. A test should check that a value assigned through `jobAppliedType` comes back unchanged.